In the settings menu, the three chapter comic replay buttons do nothing when clicked. A player should be able to replay a chapter's comic from the settings on the console and regular master settings menus. Finishing that comic should then unlock the next planet, just as it does after the chapter's last mission.

Today every settings menu, both the console variants and "Master Settings Menu", is registered as whatever SettingsMenu builds. Nothing connects the MasterMenuSettings comic buttons (worldComic1, worldComic2, worldComic3) to a scene. The comic scenes themselves are not registered either, so even a wired click would have nowhere to go. I want to wrap the built menu in one place so that all settings prefabs get the same wiring. To do that, I add a MissionManager to the settings object and give each button a persistent LoadMission call, with the comic scene name as its string argument. That routes the replay through Loading, the same path missions take. I prefer this over hand-wiring each prefab because it keeps the console loop and the non-console registration identical.

Story also has to register the three comic scenes, each with its comic component and a Continue button calling GoToSurface. Probably that is where the unlock happens. The tests should pin down three things. Replaying Centauri's comic after MissionCentauri25_Base shows the Ch1toCh2_Comic title and unlocks CalypsoMap. A comic whose chapter is unfinished (Loki) never opens. Calypso's replay unlocks LokiMap. Whether a comic is gated on its chapter's last mission is decided by the existing comic or loading code, which still needs a look.